Two things go wrong around STM8 projects. Opening an STM8 project while an STM32 part is still selected does not restore the project's settings the way opening it under its own family does. And on a first start, the default project is written before the STM8 option-byte text is loaded, so its stored option bytes are empty instead of the zero text Close Project uses for the part. Both should give the same project state as the normal path.

Read_Config_func decodes a project frame by the family selected now, and Openproject_func decodes it by the project's own family. With an STM32 part selected, Data_Update_from_project_STM32_Byte reads the common layout and then always goes on to the STM32 layout, Snbase and Mfg blocks. An STM8 frame is probably shorter than STM32_Frame_Length, so those later reads run past its end. I could have the caller check the family before choosing a decoder. It is simpler to read the common part, which already carries the family name, and stop there when the frame is shorter, because Openproject_func reads the frame again by its own family anyway. STM32 fields left unset can then be null, so the UI needs to treat null like "FF" for the Mfg and encryption-key defaults. In the test I save an STM8S103F3 config, clear, and set STM32G0. I then check that the STM32 read switches the family to STM8S and that a following STM8 read restores every saved value.

The default-project test currently fills Option_byte_text_data with six zero bytes, which hides the first-start case. It should set that text to null instead. CreateIOProject then needs to fill in the zero text by OPTIONSIZE, as Close Project does, and only for STM8 families. The test expects the 9-byte text for OPTIONSIZE "11", so it pins both the fallback and the part's size.